Creating an Si538x frequency plan from a design should not depend on the plan's own partly built state. At the moment, if the design's config has no PLL list, construction can fail. A design without PLLs should produce empty per-PLL Fpfd and M_Outer lists, so the plan can still be built and used.

The constructor assigns Design first. It then sizes R from Design.Config.Outputs and P from Design.Config.Inputs. Fpfd and M_Outer, however, are sized through the Num_PLLs member. The comment says Num_PLLs reads from Design, so it is a member of the object still being built, called before P and Meta are assigned. I still need to check its body. If it touches any of those later fields, or simply reads Config.PLLs.Count with no null check, it probably throws when the design lacks a PLL collection. I would rather size these lists straight from the design, as R and P already are. That keeps the constructor independent of member order and of how Num_PLLs is written.

So I read Design.Config.PLLs?.Count and fall back to 0 when the list is null. I also reword the comment so it no longer names Num_PLLs. Num_PLLs itself stays as it is for other callers. A test should build a plan whose config has a null PLL list and check that Fpfd and M_Outer exist with zero entries. A second test should check that a config with PLLs gives lists matching that count.